BevelControl's EdgeStyle property is typed as the general-purpose Alignment enum, so callers write things like Alignment.Horizontal or Alignment.Sunken, which is misleading. The bevel's style should have its own clearly named type so the code and designer read correctly.

Right now BevelControl stores edgeStyle as an Alignment and exposes EdgeStyle with that type. GetPen compares it against Alignment.Sunken to decide whether the first edge gets shadowColor or highlightColor. As the class comment notes, EdgeStyle only swaps the two colours. Borrowing an alignment enum for this makes call sites in ActivationForm, such as daysLeftBevel and separatorBevel set to Alignment.Horizontal, look like layout settings when they are really bevel appearance. I am giving the property a dedicated BevelStyle enum whose members match what callers already use, at least Horizontal and Sunken. That way each call site only changes its type name, and painting is unaffected as long as the member meanings stay the same.

Once the field and property change type, every assignment to EdgeStyle fails to compile until it is updated. So ActivationForm's two bevels need the new name, and other forms probably do too and still need a look. Any designer-serialized values must match as well. The enum should not keep any old Alignment members that no one uses. A test should check that Sunken still swaps the shadow and highlight pens, and that non-Sunken styles keep the default order.